The rigid-raft compatibility target still calls its settlement-only mode "Elastic", while the rest of the analysis and the section view speak of immediate, consolidation and total settlement. The mode should be named "Immediate" so the terms match throughout, with no change to the computed results.

In TwoDSettlementForm the rigid raft solve checks the target twice. When the target is not the elastic one, it runs the secant refinement, which stops after at most 10 passes or once the largest pressure change relative to max(1, |q|) falls below 0.05%. Inside the flexibility build, it also adds consolidation terms for layers where SoilLayerRules.SupportsConsolidation is true. "Elastic" names the method, not the settlement component. Elsewhere the results and the section view are split into Immediate, Consolidation and Total, so the name is confusing.

I probably rename the enum member itself in its definition and update these two comparisons to RigidCompatibilityTarget.Immediate. I do not add an alias, because keeping both names would leave the confusion in place. The logic stays the same: only the non-Immediate targets get refinement and consolidation terms. I still need to check any other references, such as UI bindings, saved project values stored by name, and tests. A test should pin that Immediate skips the consolidation contributions and the refinement loop, and that the other targets still include them.